The chart window code no longer builds against the current chart and colour-set APIs. It still uses parameter names, member references and argument types that these APIs no longer accept. This affects the delete-style check, the watermark font size and the vertical grid drawing calls. The code should compile again and behave as intended: deleting the active colour set falls back to "DEFAULT", the watermark's second line draws at its own size, and grid lines draw on redraw.

In ChartColors_PropertyChanged the window tests the property name against nameof(ChartStyle.DELETED). That ties the colour-set notification to an unrelated style type. I am giving ChartColorSet a public string constant holding "DELETED", the property name it raises when the set is deleted, and comparing against that. It compares against the same text as before, so the existing behaviour holds and the name lives with the class that raises it. In the watermark code, g.Font.Size apparently takes an int, while WMFontSize2 is probably a floating type. An explicit cast fixes the build, but it truncates, which I accept for a font size. The two vertical grid calls use a named argument allowSnap that DrawVertGrid no longer has. Its parameter is now Lines, probably meaning whether grid lines are drawn. Both call sites here want lines drawn, so they pass Lines: true.

Several other call sites need the same alignment. The per-chart redraw, which runs for the main chart as well as the separate ones, currently passes drawdatelines: false to DrawVertGrid and should pass Lines: false. DrawLegends, ShowValues and DrawCustomAfterSeries calls need updating, and the frequency helpers move to MTChartUtil static calls. A test should check three things. Deleting the active colour set resets ColorSetID to "DEFAULT". Both the cached and recomputed vertical-scale paths still draw grid lines. The second watermark line renders and the font is then restored.